The test scene the game scene is built from does not fully wire up the result screen and the tutorial. The ads monster on the result screen has no reward bubble, only a bare reward text, so any flow that shows or hides that bubble has nothing to act on. The tutorial's arrows also float at the scene root rather than sitting under the game UI. I want the built scene to match how the real one is laid out, so the new result and tutorial tests can play these flows end to end.

Today the scene builder calls two helpers for this part of the game scene. `GameUI()` adds the `UIManager` and fills `_tutorialArrow` with eight objects. It creates each one with `new GameObject` and deactivates it, but never gives it a parent, so all eight end up at the scene root. It also returns the `UIManager`, and the caller throws that away. `Result()` builds the `GameResultManager` popup with its score text, kill count, ads monster, cool time, coin animator with its `CoinDoubler`, and a hidden `BestMarkAnim`. For the ads monster it only sets `_adsRewardText`, which sits directly under the monster. `_adsReward` is never assigned.

That missing field is the real gap. `AdsMonster` probably turns `_adsReward` on and off as the reward bubble. With it null, any test that reaches the ads monster's reward on the result screen would probably hit a null reference or silently skip the behaviour. The fix is to give the monster a bubble object that starts hidden, and to move the reward text under that bubble, so hiding the bubble hides the text the way a player would see it. The arrows are less urgent, but they belong under the UI manager's transform. A test only checks their `activeSelf`, which a parent does not affect, so reparenting them changes nothing those checks rely on.

I now need "an empty object, parented, starting inactive" in three places: the tutorial arrows, the reward bubble, and the best mark. The best mark already spells out those three steps inline. So I will pull them into one small `Hidden(name, parent)` helper that calls `SetParent(parent, false)` and then `SetActive(false)`, rather than copying the steps twice more. Passing `false` to `SetParent` keeps the local transform, as the existing best-mark code does.

The two helpers then have little reason to exist. `GameUI`'s return value is unused, and each helper runs exactly once. So I will inline both into the scene body with short comments that carry what their doc comments said. I prefer this to keeping the helpers and threading the new bubble through them, because everything that builds the game scene then reads in one place, in order. The trade-off is a longer method. The local name for the result transform becomes `r`, because `t` would read ambiguously in the longer body.

Other things to check:
- The order of `Shop()`, `Achievements()` and the minimap stays the same, because the UI manager is still added before them and the result popup after the minimap.
- Anything that looks up the reward text by name or path may need a look, since its parent is now the bubble rather than the monster.
- A test should show that the result screen comes up after the death clip and that the ads monster's reward can be shown without error.
- A fresh save should step through the tutorial, with `_tutorialArrow[1]` becoming active at its step.